LISP export writes unusable polyline lines. Each vertex comes out as the start of an ActiveX lightweight-polyline call inside the polyline command, not as a coordinate list. Layer names containing quotes also break the line. Polylines must export as valid, loadable LISP, as the other entity types do.

In the polyline's LispText, the per-vertex template mL begins an ActiveX polyline call for every vertex: "(vla-AddLightWeightPolyline pMS (vlax-make-safearray vlax-vbDouble '(0 {0} ". That does not fit the wrapper that RLispHeader.Head_PLineC and Tail_PLineC build around the vertices. The vertex part only makes sense as plain coordinates. So I am making mL a simple "(list {0} {1} {2}) " per vertex, filled with the vertex's x, y and a third value. The Count < 2 early return and the Closed tail stay as they are. The layer name is appended raw between Head_Layer and Tail_Layer, so a name with a double quote ends the LISP string early. I am routing it through Layer.Ltxt(), the same escaping I am adding to the line, arc, circle and text exporters.

A test should export a closed two-point polyline from (0,0) to (10,0) and pin the exact line "(AAD_PL nil 2 (list 0 0 0) (list 10 0 0)  T)". A layer containing a quote should appear escaped in the output.